Every dialog form (About, registration, options, session properties) hand-codes the same fixed-dialog setup and builds its OK/Cancel buttons by hand. The copies have drifted: some hide the taskbar entry and some don't, and some buttons get a control name while others don't. I want all dialogs to look and behave the same, with far less repeated setup code.

The About dialog sets FormBorderStyle to FixedDialog, turns off the maximize and minimize boxes, sets ShowInTaskbar to false, centres on the parent and sizes the client area to 320×150. It then builds an OK button at 228,112 with DialogResult.OK, adds it with the labels and link, and uses it as both AcceptButton and CancelButton. The other dialogs repeat this with small differences. I'll use a shared InitializeDialog(width, height) for the form setup and AddButton(parent, name, text, dialogResult, left, top), which adds the button to its parent and returns it, plus a general AddTextBox for labelled fields. These helpers go in the common base so each form's private AddField or AddLabel copy can be dropped. Returning the button lets About write AcceptButton = CancelButton = AddButton(...) in one line.

I still need to check whether InitializeDialog sets ShowInTaskbar. About sets it today and must keep it. The registration and session forms never set it, so their taskbar behaviour may change. The OK button now joins Controls separately from the AddRange of the labels and link, so I should confirm the tab order is still fine. A test should check that Enter and Escape both close About with DialogResult.OK, that the button is named "butOK", and that the client size and fixed border stay the same.